Decomposing an upgraded equipment piece should pay exactly the essence the decompose list shows for it, and this needs to be proven for a level-two piece. Today nothing checks that, and tests cannot start a player who already owns an upgraded piece.

Today the `Named` helper starts the server with only the port, so every test player begins from the default state. Getting a level-two piece through the UI would mean buying and upgrading it first. That makes the test slow and ties it to the upgrade flow. I would rather hand the server a starting player. So `Named` takes `params string[]` and passes them on to `ServerProcess.Start`. Existing callers that pass nothing behave as before. `ServerProcess.Start` has to accept those arguments and pass them to the process. The server then probably needs to read a `--player` JSON argument that seeds the package. Both of these still need checking or writing.

The test seeds one unequipped piece: item 201, level 2, uid "s2". It opens the package, enters decompose, and asserts the cell's essence text reads "(s)63". After confirming, it waits until `Held(31)` is nonzero, since the payout arrives asynchronously. It then asserts the amount is exactly 63. That pins both the display and the payout to the same number, so any mismatch between what is shown and what is paid fails the test.